Several places in this view model deserialize HTTP response bodies with JsonConvert.DeserializeObject<T> and then cast the result to the same type T that the generic call already returns. This happens for the app-update check, where the type is AppUpdate, and for the language and app-settings loads, where it is LanguageResponse. The casts do nothing, they add noise, and code-analysis tools flag them as redundant. They should go away so that the deserialization lines are clean and consistent, with no change to runtime behaviour.

Right now each call site reads like `(LanguageResponse)JsonConvert.DeserializeObject<LanguageResponse>(...)`, and one reads the same way with AppUpdate. The generic overload of DeserializeObject already returns the type argument, so the explicit cast is a no-op. A cast from a type to itself compiles to nothing, and it does not throw on null. Dropping it gives the same IL and the same values. I'll remove the cast at every spot that has this pattern: one AppUpdate site in the update check and four LanguageResponse sites.

I could switch these to `var`. But the existing lines spell out their declared types, and keeping `AppUpdate appUpdate` and `LanguageResponse appSettings` makes the smallest edit and keeps the local style. I'm not touching the logic around these calls, even though some of it looks fragile. The update check combines its two conditions with a non-short-circuiting `&`. The language path indexes `catalogueReferences[0]` and casts nullable bools directly. Those are separate concerns with their own behaviour, and bundling them into a cleanup would make this change harder to review. They need their own look.

Edge cases stay exactly as they are. If the content deserializes to null, the null flows into the same variable as before. Code that checks `appSettings != null` keeps working, and code that dereferences without a check throws the same way it does today. No other file has to change, because the variable types and names are unchanged. A dedicated test adds little for a purely syntactic change. The existing paths that feed an OK response with valid JSON for AppUpdate and LanguageResponse should still populate the same fields. A build with no new warnings is the main check.